When Windows is signing out or shutting down, the app ends without going through its normal quit path, so whatever cleanup Quit does is skipped. A session end should wind the app down exactly the way choosing Quit does, so nothing is left half-finished.

In the startup code of App, I wire up handlers for dispatcher exceptions and for AppDomain.CurrentDomain.UnhandledException, then build the AppModel. Nothing listens to the Application's SessionEnding event, though. So when the user logs off or Windows shuts down, WPF tears the process down on its own, and the Quit routine never runs. Whatever Quit does, probably saving state and releasing resources, is skipped in exactly the case where it matters most.

The smallest fix is to subscribe to SessionEnding next to the other lifecycle handlers and call Quit from it. That way there is one shutdown path, not a second, separate cleanup routine that could drift from Quit. I leave the session end uncancelled, because the app should not block a sign-out. I still need to check whether Quit asks the user anything or waits on slow work, since Windows gives little time here. I also need to confirm that Quit can safely run if shutdown is already in progress. A test should show that raising SessionEnding produces the same effects as calling Quit.